In the Game scene that this setup code builds, survivors cannot actually fight. The survivor prefab has no body, muzzle or attack logic. The pistol is missing a reload time, bullet speed, precision and a bullet to fire. Nothing in the log reports when a zombie dies. The survivors should aim at zombies they can see, shoot the pistol, reload it, and take hits. Each kill should be logged with the zombie's type and the survivor who killed it, so that combat can be run and checked from the scene.

Today the survivor prefab gets a sprite, sort order, visibility, a Seeker, AIPathDD and CharacterBehaviour, plus a child sprite. That is enough to walk around but not to fight. The pistol WeaponInformation only sets damage, range, attacks per second and clip size. Its reload duration, bullet speed and precision keep their defaults, and it has no bullet prefab, so firing it would either do nothing or fail. The debug hooks log GUI state, food and encyclopedia changes, but not kills, so I can't see whether combat works.

The combat wiring goes in the new combat partial of Scenes. That includes layers, collider, muzzle particle and light, AttackExecuter, FightHandler, StopOnDamage, FlashOnDamage and the target layer mask. Here I just call CombatSurvivor(survivor) after the sprite child exists and before the prefab goes to SurvivorManager. I do it this way instead of adding more component types to the NewPrefab call because several components need fields set and children to refer to. For the pistol I add a 1.5 reload duration, 12 bullet speed and 70 precision, and a "Pistol Bullet" prefab from CombatBullet. Because the existing lookup returns early, an already built pistol is kept as it is.

For logging I subscribe to KillObserver.Instance.DestroyedDamagable, which the zombie setup now creates. The zombie is cast to IEnemy to get TypeStats.Name, and the dealer to CharacterBehaviour to get Character.Name. If the dealer is not a survivor, for example a gas cloud or the map itself, the message falls back to "the map". The position is cast to Vector2 to keep it short. A test should check three things: a spawned survivor has the player layer and fires the pistol's bullet at a visible zombie, bullets ignore survivors, and a kill logs a message with the dealer's name or the fallback.